When the wall type is picked, a 200 mm basic wall type is not reliably chosen. The code should take the 200 mm basic type whenever one exists, and fall back to any basic type otherwise. This matters because the wall thickness is read from the chosen type.

The predicate passed to First is written as `w.Kind == WallKind.Basic && Math.Abs(w.Width - 200 * MM) < 1e-6 || w.Kind == WallKind.Basic`. Since && binds tighter than ||, the whole expression reduces to "is Basic". So the width test never matters, and we get whichever basic type the collector lists first. wallThk then takes that type's Width. Every later wall placement that depends on wallThk inherits an arbitrary thickness. The comment above it says the width is read off the real type, and that still holds. It is only the choice of type that is wrong.

Adding parentheses alone would not help. Keeping the "|| Basic" alternative inside one predicate still matches the first basic type. The intent needs two passes. First I use FirstOrDefault with Basic and width within 1e-6 of 200 * MM. If that finds nothing, I use First on Basic alone. If the document has no basic wall type at all, First throws, as it does today. A test should build a document with two or more basic types, none of the earlier ones 200 mm and a later one at 200 mm, and check that the 200 mm type is picked and wallThk equals its width. It should also check that with no 200 mm type the first basic type is used.